In FieldGenerator, several methods use terse or throwaway local variable names. IsCanGenerateItem stores the slot it looks up in `_chances` in a local called `indx`. Each of the Generate* factory methods (hole, boot/down item, stone, boss, jar, yeti, yeti home, elf, spirit, box) holds the freshly instantiated prefab in a local named `temp`. These names make the code harder to read and search.

The local variables should have clear, conventional names. Behaviour must stay exactly the same: same lookups, same instantiation, same returned components. This is purely a readability cleanup.

IsCanGenerateItem declares an int local, `indx`, initialised to 0. It switches on the ItemType and assigns a fixed slot for each tile colour: RedTile 4, GreenTile 1, BlueTile 0, YellowTile 5, PurpleTile 3, OrangeTile 2. It then returns true when `_chances[indx] > 0f` and false otherwise. Any type not listed keeps the default of 0, so it falls back to the BlueTile slot. The factory methods below it all follow one pattern. Each calls `Object.Instantiate` on a prefab field, casts the result to GameObject, stores it in `temp`, and returns `GetComponent<T>()` from it.

There is no defect here, only naming. `indx` looks like a typo of the word it abbreviates. `temp` says nothing about what the variable holds. In these methods it is the spawned instance of the prefab. I'll rename `indx` to `index` and `temp` to `instance` throughout. Both are plain descriptive names, and both are local to their methods, so the change cannot leak beyond them.

The code suggests a larger refactor. The ten Generate* methods are near-identical, and a single generic helper taking a prefab and returning the component would remove the duplication. The switch could also become a lookup table. I'm deliberately not doing either. The request is a readability pass with identical behaviour, and restructuring would widen what reviewers must check. It would also risk subtle changes, such as how an unknown ItemType resolves to slot 0. Renaming keeps the semantics trivially the same. I'm also leaving the cast, the `Object.Instantiate` qualification and the comparison against `0f` as they are.

The edge cases concern the renames themselves. `index` must not shadow a field or property of the same name in FieldGenerator. If it did, the assignments would still bind to the local, but readers could be confused. I should grep the class for an existing `index` or `instance` member before settling on the names. In a MonoBehaviour, `instance` is a common name for a static singleton field. If FieldGenerator has one, the local would shadow it, and I'd pick a different name such as `spawned`. Each rename also has to hit every use within its method. Missing the one in the `_chances` check or in a `GetComponent` call would break the build, so the compiler catches it.

Nothing else needs to change. These are private locals, so callers, serialized prefab fields and the signatures of IsCanGenerateItem and the Generate* methods stay untouched. Scene and prefab references are unaffected because no serialized field names change.

For verification, a test should pin down the existing behaviour rather than the rename. It should check each tile colour against its slot: IsCanGenerateItem returns true exactly when that slot's chance is positive, and false when it is zero. An unlisted ItemType should read slot 0. For the factories, a test or quick play-mode check should confirm that each Generate* method returns a non-null component of the expected type from its assigned prefab. Running these before and after the edit should give identical results.